Several variable and method names in the MacMBoxExport controller code are unclear or misleading. Examples are c1 and c2 for the IMAP access token and connection, NConnection for a tab item, and a post-scan status method named after OLM even though it runs after a generic folder scan. These names make the code hard to follow. Renaming them to describe what they hold or do should make maintenance easier, with no change in behaviour.

In this file the IMAP handling reads imapClientObj.AccessToken and imapClientObj.CurrentConnection into locals called c1 and c2, which say nothing about their contents. Three handlers each fetch TabView.Item(1) into a variable named NConnection and then select it. The comment says Item(1) is the second tab, but the name suggests a network connection. After the background folder scan, both the success path and the failure path call Tab2UIStatusUpdatePostOLMScan on the main thread through BeginInvokeOnMainThread. The work is a folder scan, so the OLM name is misleading.

I'll rename the locals to accessToken, connection and secondTab. The method needs a project-wide rename to Tab2UIStatusUpdatePostFolderScan, because it is declared in another partial file. Its declaration changes alongside this file, and both call sites here must match it or the build breaks. I'm doing a rename rather than wrapping the tab selection in a helper, to keep behaviour identical and the change small. Nearby files get the same cleanup: unused using aliases go, a redundant found = 0 goes, and alert and log-path variables are renamed. No logic changes, so the test is simply that the project compiles and that tab switching and post-scan UI updates behave exactly as before.